The floating number label (a component that shows "+N" or a negative value and animates its scale) uses explicit `base.` qualifiers on `GetComponent` and `gameObject`. Nothing overrides or hides these members, so the qualifiers are noise. The surrounding panels are getting the same tidy-up. I want this script to read like the rest of the codebase, with no change in how the label looks or animates.

Both `setNumber` overloads reach the label through `base.GetComponent<UILabel>()`. The positional overload also gets `base.GetComponent<TweenPosition>()`, and both pass `base.gameObject` to `iTween.ScaleTo`. The class defines no `GetComponent` and no `gameObject` of its own in the lines I'm touching, so plain `GetComponent` and `gameObject` resolve to the same inherited members. Dropping `base.` should change nothing, though I'll check that no member with those names is declared elsewhere in the class. I'll leave the rest alone: the sign-dependent text and gradient logic, the Hashtables passed to iTween, and the TweenPosition from/to setup.

A broader refactor, such as caching the UILabel in a field, is out of scope. This is a consistency pass done alongside the sibling files. Those files drop `base.gameObject`, drop redundant `.transform` after `Transform.Find`, and replace magic school-type numbers with `SchoolType.PUBLIC`. Behaviour must be identical, so a test only needs to confirm a few things. Positive numbers render with a leading "+". The non-positive branch still sets the gradient. The scale tweens still target this object's gameObject.